The hand-written C# `Ast` types are meant to behave like the F# discriminated unions and records that F# code (printing, reflection, pattern matching) expects. This file does not fit that today. Its half of `Ast` sits in the `Juniper` namespace while the other partial halves live at global scope, so the pieces never merge. `Direction` has no usable cases; F# code needs to reach `Direction.Upto` and `Direction.Downto`. `LetRec` declares structural equality and comparison but does not supply them. The records carry no F# shape metadata either. The goal is for these types to compile as one `Ast`, to compare and hash structurally, and to be seen by F# as a proper union and proper records.

Right now this file wraps its `Ast` pieces in `namespace Juniper`. The `Pattern` half of `Ast` is declared at global scope, and the `LeftAssign` file is dropping its `Juniper` wrapper as well. So the `Direction`, `BinaryOpRec`, `IfElseRec` and `LetRec` types defined here end up in a different static class from the ones `Expr` and `Pattern` refer to. The fix for that is to drop the namespace so that this file contributes to the same global `Ast` partial class. Moving everything else into `Juniper` would also work, but the other files are going the other way, so I follow them.

`Direction` is the most incomplete piece. Its comment already says that the tag is the only state that equality, ordering and hashing look at. Yet the class has no tag field, no constructor, and no way to get an `Upto` or a `Downto` value. I'll give it an `_tag` int and an internal constructor. I'll add two static singleton instances with tag 0 for `Upto` and tag 1 for `Downto`, exposed as static properties, plus `IsUpto` and `IsDownto`. The case getters get `CompilationMapping(UnionCase, n)`, and the class gets `Serializable` and `CompilationMapping(SumType)`, so F# reflection and `%+A` treat it as a two-case union. Because both cases are field-less singletons, ordering falls straight out of the tag, with `Upto` sorting before `Downto`. That matches the existing comment.

`BinaryOpRec`, `IfElseRec` and `LetRec` already have constructors and properties, but nothing tells F# they are records. I'll mark each class with `CompilationMapping(RecordType)` and each property with `CompilationMapping(Field, i)`, numbering them in constructor order. Record-aware code such as `FSharpType.IsRecord`, `FSharpValue.GetRecordFields` and structured printing then sees the fields in the right order.

`LetRec` lists `IStructuralEquatable` and `IStructuralComparable` but lacks their members, which is a compile error on its own. It also lacks `GetHashCode` and both `Equals` overloads. I'll write them in the same style the sibling records use. `CompareTo(object, IComparer)` compares `left` first and then `right` through `GenericComparisonWithComparerIntrinsic`. It returns 1 when the other value is null, and an object of the wrong type still throws on the cast, which matches the existing `CompareTo(object)` comment. The hash folds `right` and then `left` with the -1640531527 constant and the shift mix. `Equals(object, IEqualityComparer)` defers to the supplied comparer. `Equals(LetRec)` uses the ER intrinsic, so equal values agree with `GetHashCode()` built on `GenericEqualityComparer`. `Equals(object)` returns false for anything that isn't a `LetRec`. I still need to check how the existing `CompareTo(LetRec)` is written, so that both comparison paths agree.

Beyond this file, `Expr`, `LeftAssign` and `Pattern` are getting their tags, case constructors and union attributes in parallel. Anything that constructs `Direction` or uses `ForLoopRec` probably needs a look once the real cases exist. Any remaining `Juniper.Ast` references elsewhere will also have to go.

Tests should pin down several things. `Direction.Upto.IsUpto` and `Direction.Downto.IsDownto` are true, and `Upto` compares below `Downto`. Two `LetRec` values built from equal parts are `Equals`, have equal hashes, and compare as 0. Comparison is decided by `left` before `right`. Comparing against null gives 1. On the reflection side, `FSharpType.IsUnion(typeof(Direction))` and `FSharpType.IsRecord` on the three records should return true, and `%+A` should print field names in declaration order.